The race test file is full of "// Job N" comments above its tests (Job 13 through Job 23). They point to a numbered list that means nothing to someone reading the tests today, and the test names already say what each test checks. One comment, "Job 14, and the best distance of each level under its own key", mixes a job number with a real explanation. The tests should read on their own: drop the job numbers, and keep only comments that explain something the test name does not already say. The menu tests get the same cleanup.

Right now every test in RaceTests has a "// Job N" comment above its attribute. The numbers run from 13 to 23, and MenuTests covers 1 to 12 in the same way. The numbers add nothing. Each test name is already a full sentence of the behaviour, such as Collecting_coins_adds_their_value or Jackpot_banks_the_coins_times_Score_X_at_once. A reader can't do anything with "Job 19" unless they have whatever list the number refers to. The numbers also tie the tests to an order and grouping that can drift as tests are added, split or moved.

The simplest fix is to delete the job comments outright. I'm not swapping them for a prose summary, because that would only restate the method names. The one exception is the comment above the Theory with InlineData rows such as (0, "Best_highWay") and (1, "Best_dust"). Its second half carries real information: each level stores its best distance under its own PlayerPrefs key. That isn't obvious from the data rows alone. So I keep that idea as "Each level keeps its best distance under its own key" and drop the "Job 14" prefix. I could have renumbered the jobs or turned them into xUnit Trait attributes, but that keeps a taxonomy nobody here uses. I'd rather not invent a categorisation scheme.

The split between the files needs checking. The race file starts at 13, so the menu file has Jobs 1 to 12, and those need the same removal so no stray numbers are left. Once both files are clean, I'll search the project for any other "Job" comment or any reference to this numbering, to make sure nothing else points at the numbers. That search still needs doing.

Only comments change, so test behaviour stays the same: the same Facts and Theories with the same InlineData and assertions. No new test is needed. The only check is that the test project still builds and every test is still discovered and passes as before. Removing a comment line directly above an attribute can't change how the test is discovered, but a build and run confirms nothing was accidentally deleted along with the comments.